The drone state flags sent over the network and the explosion kind numbers are raw magic numbers (1, 2, 4, 12, 13, 22), written separately in the sender, the puppet and the FX code. Give them readable names that all of these places share, so the bit layout and explosion kinds cannot quietly drift apart. Behaviour must stay exactly as it is.

Right now MavicNet builds a flags byte with bit 1 for motors on, 2 for downed and 4 for damaged. MavicPuppet decodes the same bits with literals. It spins rotors and lights when the motors bit is set, and trails smoke when either the downed or damaged bit is set, heavier (12 instead of 4) when downed. Nothing ties the two sides together except matching numbers. The FX code has the same issue: it compares blastKind to 22 for the early-detonation HEDP case and queues secondary explosions with kinds 12 and 13 for the truck fuel tank and ammo cook-off.

I'll put named constants on MavicPuppet (FlagMotors, FlagDowned, FlagSmoke) and have MavicNet use them, since the puppet is the decoder and owns the meaning of the bits. The explosion numbers I'll replace with casts from an ExplosionKind enum rather than new ints, probably matching what ExplosionProfile.Get already indexes by. The values must stay 1, 2, 4 and 12, 13, 22 so the wire format and effects don't change. Other places that use these literals still need a look. A test should check that the encoded flags byte decodes to the same motors and smoke behaviour as before, and that the enum values equal the old numbers.